Printing a grid with many or wide visible columns produces broken output. When the widest content in each column adds up to more than the printable width, every column loses the same fixed amount, so narrow columns can end up with zero or negative width and their text vanishes or overlaps. Separately, a single row too tall to fit on a page is cut off and restarted on every following page, so printing never gets past it. Columns should be shrunk proportionally to fit the page, and an oversized row should be printed once, not repeated forever.

At the moment the column layout adds up the measured widths in `_colWidthList`, subtracts that from `e.MarginBounds.Width`, and divides the remainder by `_colCountPrint`, adding the share to each visible column. When the remainder is positive, that spreads the spare space nicely. When it is negative, the same division hands every column an equal negative share, whatever its width. A column measured at 40 units on a page that is 300 units too narrow across 5 columns loses 60 and goes negative. I also don't want to depend on `_colCountPrint` having the right value at this point. Its earlier handling is unclear to me, and it could carry a stale or accumulated count. So I recount the visible columns right before dividing.

For the overflow case I compute a scale factor of the margin width over the summed widths, multiply each stored width by it, and set the even share to zero. Every column keeps its proportion, and the total lands on the page width. I considered clamping each column to a minimum instead, but that still doesn't guarantee the total fits. Scaling is simpler and always fits. When the remainder is zero or positive, the scale stays at 1, so the current behaviour there is unchanged. The comment describing the shrink has to be rewritten to match.

The second problem is in the row page-break checks: both the multi-line cell path and the normal cell path. Each one tests whether the next text line would pass `e.MarginBounds.Height`. If it would, it whites out the partial row, draws a closing line, and restarts that row on the next page. If the row itself is taller than a whole page, the next page starts with that same row, hits the same test, and loops forever. I believe `_lastPageRowIndex` holds the row the current page began with, but I should check how it is set. The break should only happen when the row is past that index, or on the first page, where nothing has been carried over yet. A row that already starts a continuation page then just prints and overflows, and the next row breaks normally.

Tests should cover these cases. A grid whose measured widths exceed the page should come out with all column widths positive and summing to the margin width. A grid that fits should keep the even distribution. A row taller than a page should appear on exactly one continuation page and let the print job finish.